Our grid mouse-simulation test helpers can click a cell and double-click a cell, but they cannot reproduce what a user actually does when double-clicking a cell that is already active. In that case the first click opens the cell's editor and the second click lands in the editor, not in the grid. Without a way to simulate this, tests cannot check that double-clicking the active OPER cell opens the operation dictionary and fills in the chosen value.

Today the helper file simulates mouse input only on the DataGridView itself. Click takes a DataGridView, builds a left-button MouseEventArgs, and calls OnMouseDown, OnMouseUp and OnMouseClick through Raise. Raise looks up the method with typeof(DataGridView). DoubleClick clicks twice and then raises OnCellDoubleClick on the view. That is right for an inactive cell. For an active cell, though, the first click probably puts the grid into edit mode, so a real second click goes to the EditingControl. The code that opens the dictionary probably listens there, and the current helpers never reach it.

I want a DoubleClickActive helper that clicks the cell through the existing path and then clicks view.EditingControl at a small offset inside it. To do that, Click and Raise have to accept any Control. Raise must also find the method with control.GetType() instead of typeof(DataGridView). GetMethod with NonPublic on the runtime type should still find the protected OnMouse* methods, which are inherited from Control, so existing callers keep working. One edge case: if the first click does not open an editor, EditingControl is null and the helper fails. That failure is a useful signal in its own right.

The form test changes along with this. Instead of setting OPER to "104" directly, it clicks the OPER cell, double-clicks it while active, and then picks "102" in the FormDictionaryContent step by pressing Return. The test then asserts that "1 102 500.00" is saved. That pins down that the editor's click actually opens the dictionary.